The main form still uses designer default names such as checkBox1, bunifuImageButton6, listView1 and pictureBox3 for its controls and handlers. These say nothing about their purpose, which makes the code and the reflection-based tests hard to read. Controls and handlers should get descriptive names, with no change in behavior.

In this file, checkBox1 is the game mode toggle. Its CheckedChanged handler sets gameModeOn and saves at once so the flag survives a restart, and the settings loader sets checkBox1.Checked from gameModeOn. The bunifuImageButton6 click handler only calls ShowBodySettings. Neither name says what the control does. I rename them to GameModeCheckBox and GameModeCheckBox_CheckedChanged, and to BodySettingsButton_Click. The handler bodies stay the same apart from the new reference. The wider effort also renames listView1, bunifuImageButton4, bunifuImageButton7, pictureBox3, toolTip5 and joystickTimer_Tick_1.

A rename only holds together if every reference moves with it. That means the designer field declarations, the event hookups in InitializeComponent, and the other partial files. The tests reach members by string through app.Call and app.Get, so the compiler will not catch a stale name there. Those strings need updating in the same pass. A test run is the real check: the settings round-trip test should still find GameModeCheckBox checked and gameModeOn true after a restart.